The converter view code has redundant casts: items taken from the converter's selected items are cast again to the interface type they already have. The same noise shows up elsewhere in the model. It clutters the code and hides real type conversions. The casts should go, with behaviour unchanged.

In the two command handlers of this view, the code takes converter.SelectedItems.FirstOrDefault() and then applies "as IWorksheetItemDataObject" before the null check. That cast only compiles away cleanly and means nothing if SelectedItems already yields IWorksheetItemDataObject. I still need to confirm the element type of SelectedItems. If it is indeed a sequence of that interface, the "as" can never turn a non-null item into null. Dropping it keeps the `item != null` check, which still catches an empty selection. It also keeps the later check on e.Parameter being ConverterContextMenuItem.

The same cleanup belongs in the model. RequestQueue casts this to its own type when it starts the service. Dispose casts ConverterLoader() to IDisposable. That second one is only redundant if the loader's type exposes Dispose directly, which needs a check. No test needs to change. The existing behaviour for an empty selection and for a selected item should simply still pass.